Costing a project after editing it in the session gives stale totals. If I add a division and a bill item, input a quota item, add resource rows, or delete a node, and then run RefurbishProject, the edited nodes and their parents are not recalculated. The bill item keeps no fee, and the project total does not reflect the additions or the removal. Every edit should leave the edited node, and each parent up to the project, pending calculation, so that the next costing brings all the totals up to date. The totals that get saved depend on this.

Today `__n7e6de8310002e8a3b1672ab1`, the save-state setter that AddItemDept and TaskAddRes call with 7 to 9, only stores WillSave. CerState is a plain property, and SetBudgetFareChanged only records iChanged and FareFacType. Nothing written during an edit reaches the pending-calculation flag, so the calculation has no reason to revisit those nodes. Even when a node is marked, its parents are not, so their totals never take its new values. OwnerGclxNode is also a bare auto-property, null unless someone sets it. CalculateDept marks the owner pending and a quota item's fees are shared to that owner, so a node without an explicit owner loses both.

I want to handle this inside the node itself and not at each call site. Patching AddItemDept, TaskAddRes, deletion and fare edits one by one would miss the next caller. So the save-state setter raises CerState to the new value when the value is above 6 and higher than the current CerState. It never lowers a 9 to a 7. The CerState setter then marks the parent 6 when the new value is positive and the parent is still 0. Because that assignment goes through the parent's own setter, the mark climbs the chain and stops at the first parent that is already pending. That parent should already have propagated its own mark, so the climb can stop there. Setting CerState to 0 does not touch the parents. SetBudgetFareChanged marks the node 6 if it is clean. OwnerGclxNode falls back to m_ParentDept. An explicit value still wins, and assigning null restores the fallback.

Other parts need the same care. Deleting or restoring should count as an edit at state 9, but only when IsDeleted actually changes. CostChange should also be true when fResources is null, so GetNodeResChange rebuilds the list. TermObj should be its own link rather than an alias of AppResource. I still need to check that a root with no parent, and a CerState set during loading, behave as before.

The tests should cost the project first and again after the additions. After the removals they should expect 3685 on the bill, the need to save, and 4774 for the project. A division variable such as RG_HJ should also give its children's labour.